The records-range dialog is not covered by any test. When a user enters a counter range and presses OK, the main window should open the records list, docked as a child of the main window, filtered to that counter range. This handoff needs to be checked so it does not quietly break.

The dialog tests already exercise several dialogs by driving their controls and clicking buttons with Clicar inside ModalDialogs.CloseEach. RangeFilterForm has no test yet, even though its OK button carries the chosen range back to the main window, and that window opens ReportForm4. I want to pin that path. In the test I pick the numeric range option, enter 3 and 8 as the limits, fill both date pickers with valid dates so that branch cannot interfere, and click OK. Any modal box that comes up is dismissed by CloseEach.

After the dialog is disposed I get ReportForm4 from the shared forms instance. I assert that its MdiParent is MainForm2, that its SearchMode equals the resource string for a counter search, and that RangeStart and RangeEnd are 3 and 8 as Long. I compare SearchMode against the resource instead of a literal, so the test does not depend on the text. The list is closed in a Finally block so later tests are not polluted by it.